The collision categories for NPCs and sensors overlap other categories, so NPCs and sensors get filtered as if they were enemies or ground. Each category should occupy its own bit, and sensors should still register contact with the ground.

NPC_MASK is 0x0016 and SENSOR_MASK is 0x0032. These look like 16 and 32 written in hex by mistake. As bits, 0x0016 is 0x10 | 0x04 | 0x02, so an NPC also carries the ground and enemy bits. 0x0032 is 0x20 | 0x10 | 0x02, so a sensor also carries the NPC and enemy bits. Every row of the collision table that ORs these masks, except the ground row, therefore picks up categories nobody intended. I'll change them to the single bits 0x0010 and 0x0020, which follow PLAYER, ENEMY, GROUND and ITEM.

The sensor row currently omits GROUND_MASK. Sensors probably still hit the ground today only because the bad NPC_MASK carried the 0x04 bit. The ground row already lists SENSOR_MASK. If the filter checks both sides, fixing the masks alone would quietly stop sensors from touching ground. So I'll add GROUND_MASK to the sensor row explicitly.

A test should pin down that each mask is a distinct single bit. It should also check that the table still pairs sensor with ground, and that NPCs no longer collide with enemies.